Resizing a station's slot count can silently drop items. If logistics add items to a slot while the resize is underway, the new storage can come from a stale copy and the added count is lost. A resize should keep every change made up to the swap.

Right now `Resize` builds the new `StationStore` and `StationPriorityLock` arrays and copies the kept prefix before it takes the lock on `station.storage`. Only the swap happens inside the lock. The logic patches lock on that same storage array. So if one of them holds it, for example while `InputItem` adds to a slot, the resize has already copied the old counts and just waits to swap. Once it gets the lock it installs a copy that lacks the new items. The fix is to move both copies inside the lock. Locking only the swap can't work, because the copy and the swap must be atomic relative to writers. The order stays the same: locks are assigned before storage.

The test should hold the storage lock itself, start a resize from 2 to 12 slots on another thread, and wait until that thread blocks. Then it calls `InputItem(1001, 0, 7, 0)`, releases the lock, and checks that the length is 12 and slot 0 has a count of 7.